The manual recipe input form works, but its event handlers and helpers are hard to read and review. Locals have meaningless names such as `flag`, `flag2`, `ingredientRow3`, `num`, `item` and numbered copies like `numberOfOverWhiteSpectras2`. Expressions are cluttered with casts that add nothing, such as wrapping typed rows as `DataRow`. Anyone changing the header-toggle, remove-row, footer or delta logic has to decode this first. I want the same code with names that say what each value means and without the noise, and with no change in behaviour.

The form's grid handler does three things. A click on the `fix` column header sets every in-calculation row's `fix` to the inverse of row 0's value, and clears `FixFormulationConcentration` when fixing. A click on the `colFixFormulationConcentration` header does the mirror operation. A click on a remove cell takes an ingredient out of the calculation and clears its flags and concentrations. Then it nudges focus with `MoveBy` so the grid redraws the row. Elsewhere, the footer draw compares the footer total with the summary spin edit. The preview setup reads white and black spectrum counts for backing, working sample and corrected target. `UpdateDeltaValues` writes `DeltaConc` and `DeltaFormulation`. All of it is correct, but the locals carry no meaning.

The fix is purely naming and redundant syntax. I name `flag` `fixAllRows` and `flag2` `fixAllFormulationConcentrations`, because that is what the value decides for the whole column. `num` in the remove path becomes `focusStep`, which is +1 on the first row and -1 otherwise. `num` in the footer becomes `footerTotal`. The numbered row variables collapse to plain `ingredientRow`, and `item` in the foreach loops becomes `ingredientRow` too. The numbered spectrum counts become plain `numberOfOverWhiteSpectras` and `numberOfOverBlackSpectras`. I keep the explanatory comments, since they describe behaviour that does not change.

Reusing one name in several places needs care with C# scoping. A pattern variable declared in an `if` condition is visible in the enclosing block. In the two header loops each `ingredientRow` lives inside its own `for` body, so they do not clash. The remove path's `ingredientRow` is declared at its block level and used after the early return, which is intended. For the spectrum counts, each pair sits in its own `if` or `else if` block. The earlier branch probably already uses the unsuffixed names in a sibling block, which is legal. I still need to confirm that no enclosing scope in these methods declares the same names, because C# rejects shadowing a local from an outer scope. The compiler will catch this, so a clean build is the first check.

For the casts, `IngredientRow` and `SolidRecipeRow` are typed rows deriving from `DataRow`. `RowState`, `IsNull(string)` and the string indexer are reachable directly, so `((DataRow)x)` is noise. The `(TypedTableBase<CombinatoricsParametersDS.IngredientRow>)` cast in the foreach loops looks redundant too. The typed `Ingredient` table should already enumerate as `IngredientRow`. I should check that its declared type really is a `TypedTableBase` of that row type. If it only exposed a non-generic enumerator, the explicit element type in the foreach still casts each element, so the behaviour would be identical either way.

The alternative of pulling the header-toggle loops into a shared helper is tempting, since the two blocks mirror each other. But that is a structural change with its own review risk. The request is only readability, so I keep the control flow and statement order exactly as they are. That includes the `IsFirstRow` step logic, the `1E-07m` tolerance and the `IngredientType: not 6, IngredientType: not 8` pattern.

Tests should pin down unchanged behaviour. A `fix` header click with row 0 unfixed should fix every in-calculation row, clear `FixFormulationConcentration`, and leave rows outside the calculation alone. The formulation-concentration header should do the mirror. Removing a row of type 6 or 8 should do nothing. Removing the binder in physical sample mode should warn and return. A successful removal should clear all the listed fields. `UpdateDeltaValues` should give `DeltaConc` 2.5 for `fixConc` 12.5 and `PhysicalConc` 10.0, and skip rows where either value is null.